Wrapping an existing object in a panel with CreatePanel(obj) places it in the wrong spot whenever the object is not at the origin. The panel correctly takes over the object's position and size, but the object is then drawn offset a second time inside the panel, so a fill at (8,6) ends up at roughly (16,12) and may be clipped by the panel. A wrapped object should appear exactly where it was before wrapping. This matters because scripts use this form to group or clip existing objects without moving them.

In the one-argument branch of the panel constructor in Window, the new WindowObject copies wo2.Bounds as its own Bounds and sets ClientBounds to a rectangle at (0,0) with the wrapped object's width and height. It then adds wo2 as a child. The comment states the problem: wo2's own Bounds are left alone, and children are offset by the panel's location when drawn. So the location is applied twice. The existing test wraps img2, which sits at (0,0), so the double offset is zero and the test never catches it.

The fix I want is to move wo2 to the panel's origin by setting its Bounds to Point.Empty with the same Size, right after the panel copies those bounds. Then the panel alone carries the position. Another option is to make the draw path skip the parent offset for wrapped children, or to give the panel ClientBounds starting at wo2's location. Both would add a special case that other panel code would have to respect, and the wrapped object's X and Y would keep reporting a position relative to the wrong frame. Resetting the child is local and keeps Bounds consistent with how every other child of a panel is treated. An object already at the origin is unaffected, and the size is kept, so the wrapper's client area still matches. The comment needs rewording to describe the new behaviour.

For the test, I add a second wrapper around a green fill created at (8,6) with size 20x10. The frame log should show the fill drawn at pos=(0,0) with scale (20,10) and color FF00FF00. Immediately after that, it should show a draw with src=(0,0,20,10) at pos=(8,6), which is probably the panel's buffer being composited. Together these pin down that the offset is applied exactly once. The existing output assertions stay valid because the new panel produces no Out values.